The MediaFire resumable-upload context type and its unit-length property are misspelled "Resumble". The misspelling makes the code harder to search and read, and it is inconsistent with names that are already spelled correctly, such as ResumableUploadDetails. The type and property should carry the correct spelling everywhere they are used.

The internal class ResumbleUploadContext holds the upload URL, file name, hash, per-unit length and upload bitmap. UploadResumbleByUnit takes it as a parameter and reads context.ResumbleLength to cap how many bytes each unit sends. The constructor parameter and the backing field _resumbleLength carry the same typo, while ResumableUploadDetails and the extraResumableData variables are already spelled right. I'll rename the class to ResumableUploadContext and the property, field and constructor parameter to ResumableLength, _resumableLength and resumableLength. Behaviour does not change.

Because the class is internal, the compiler catches every reference I miss. These include the parameter of UploadResumbleByUnit here, the construction and method signatures in the resumable-upload helper, and the two casts of extraResumableData in the callers. I'm deliberately leaving method and class names such as UploadResumbleByUnit, MediaFireResumbleUpload and PerformUplodaFileInterrupteResumable alone to keep this step small. Those can get their own rename later. A clean build plus the existing resumable-upload tests is enough to verify the change.